On the communication settings screen, tapping a flag cell that the communicator reported as "True" (capital T) does not turn it off. It stays "true" instead. A tap should always invert the flag, whatever casing the device uses, and the change should survive a save and a read-back.

The toggle in this ItemCommand compares cell.ItemValue to "true" with ordinal, case-sensitive equality. Any other text becomes "true". The existing comment states this. When the value comes from the device as "True", the comparison fails and the tap writes "true" again, so the user can never switch the flag off. The cause is only the casing, so I'll change the check to string.Equals with StringComparison.OrdinalIgnoreCase and drop the comment. Lowercasing the stored value first would also work, but it would change the text that comes back, and the ignore-case comparison is simpler. A null or unrecognised value still flips to "true", as it does today.

A test should open the general communication tab on the 4G communicator and tap USE_ALARM_PANEL_ACCOUNT, then save, reopen and check the value read back. Two rounds should show it alternating to "True" and then "False". Other toggles of this kind probably need the same check.